Choosing the Solid display mode from the ribbon should show section faces filled in. It matters because otherwise solid faces cannot be told apart from wireframe ones. Wireframe faces should stay unfilled, and translucent faces should keep their see-through look.

When the graphic profiles are built, the only extra setup is on the translucent-face profile at index 4. Its context is cast to DisplayGraphics and Blend is set to true. The solid-face profile at index 3 gets no setup, so its extrusion probably draws exactly like the wireframe one. My plan is to work at the Extrusion level, where the fill state lives. I will call SetFill(true) on the solid profile's context and use SetOpacity(true) on the translucent one in place of the Blend cast. That keeps both face styles configured in one place. It also avoids special-casing rendering elsewhere. The casts assume each context really is an Extrusion, which VerticalExtrusion probably is. That still needs a look.

In the existing ribbon test, right after clicking the Solid toggle, I will fetch the graphics for SolidFace and for WireframeFace through ViewPanel.GetGraphicsByIdFromProfiles. I will cast each to Extrusion and assert GetFill is true for solid and false for wireframe. Checking wireframe too guards against fill being switched on for every profile.